The UserDefinedEditor code still depends on ArchestrA libraries (ArchestrA.Editor, aaUserDefinedDialogML, aaUserDefinedDataType and others) just to compile. Those dependencies should go so the editor builds without them, while it keeps the data-type codes it relies on, such as the boolean type code.

The editor class file imports ArchestrA, ArchestrA.Editor, aaUserDefinedDialogML, aaUserDefinedImportExportML, aaTemplateDefinitionML and aaUserDefinedDataType. Another file in the namespace imports ArchestrA.ConfigTools, GRAccess, CLEMConfigServices and the UserDefinedEditor panel namespaces. Each of these ties the build to external assemblies. The one thing I still need from them is a data-type code. The code compares types against the bool code and treats anything greater than it as numeric. So I define a small local eDataType enum with eDataTypeBool = 1, next to the existing access enum (eAccessRO and the rest). That is simpler than keeping a reference to a whole assembly for one value.

Other values from the old type set may also be used somewhere. I need to check every reference that the dropped usings resolved before, and add only what is really used. The numeric value of 1 must stay as it is, because any comparison that reads "greater than eDataTypeBool" depends on the ordering. I'll also remove the ArchestraEditorFramework and CymeTix usings if they turn out to be unused. A test should confirm that the project compiles without the ArchestrA references, and that bool-versus-numeric classification still gives the same results.